The check that tells whether a parametric condition panel holds a two-level converter setup currently compares against a misspelled, shared enum (CiruitLevelType). The level belongs to the parametric condition control itself, so both checks in this form should compare against the control's own circuit-level type. This keeps two-level and three-level panels routed correctly.

Right now this form decides how to handle each panel in ParametricConditions by comparing `_circuitLevel` to `CiruitLevelType.TwoLevel`. It does this in two places. One is the loop that builds the result column blocks, where panels with no design form, or whose form cannot simulate, are skipped. The other is the loop that handles the circuit condition sheet each panel has open. The enum name is misspelled, and it is probably a general-purpose type rather than one tied to the control. The other files in this change move the level type inside ParametricConditionCtrl as `CircuitLevel` with a `Two` member, so `_circuitLevel` presumably now has that type. These comparisons must follow or they will not compile.

I could keep the old enum and convert between the two types, but that leaves two sources of truth. So I update both comparisons to `ParametricConditionCtrl.CircuitLevel.Two` and leave the branch bodies alone. I still need to check every other place in the project that uses `CiruitLevelType`. A test should pin down that a two-level panel takes the TwoLevelDesignForm path in both loops, and that a three-level panel does not.